In portrait layout, when the layer detail gives no title font size, the title's point size changes anyway instead of keeping its current value. The existing size should be kept unless a positive portrait title font size is configured, so titles don't shrink or grow unexpectedly.

Right now TitleData.PointSize is always passed through VPGUIConfig.GetPointSize, whichever value the ternary picks. When layerDetail is null or portrait_title_font_size is not positive, the fallback is TitleData.PointSize. That value is probably already a converted point size, and it gets converted a second time. Each time this portrait setup runs, the title size drifts. The neighbouring fields, such as ContentHeight, ItemGap and GroupGap, all keep their current value untouched when nothing is configured, and the title size should behave the same way.

The fix is to move the conversion inside the ternary, so only the configured layerDetail.portrait_title_font_size goes through GetPointSize and the fallback is kept as it is. The lifted comparison on layerDetail?.portrait_title_font_size is false when layerDetail is null, so dereferencing it in the true branch is fine. A test should check two cases: with no or zero font size, PointSize stays exactly as it was, even across repeated runs; with a positive font size, PointSize equals GetPointSize of that value.